The trace listener that writes SQL trace lines to the database throws when a line has eight fields but the fifth (time) field is not a valid number. This breaks logging. Such malformed lines should be stored the same way lines with the wrong field count already are, not crash.

WriteLine splits the message with SplitCSV. If it does not get exactly 8 fields, it goes down a fallback branch that builds its own ParameterCollection, presumably storing the raw message. With 8 fields it fills the structured parameters, and the time value comes from Decimal.Parse on P[4] with NumberStyles.Float and the invariant culture. A message can split into 8 fields and still carry something non-numeric in that slot, for example text with embedded commas. Decimal.Parse then throws inside the listener.

I'll move the parse into the guard using Decimal.TryParse with the same style and culture. A bad time then sends the line to the existing fallback, and I reuse the parsed value later rather than parsing twice. Wrapping the structured path in try/catch would work too, but it would also hide unrelated errors. The AddLong calls on P[1] and P[3] probably have the same weakness, and that still needs a look. A test should feed an 8-field line with a non-numeric fifth field and check that it lands in the fallback path without throwing. A valid line should still store its exact decimal time.